Across the Acute commands, the unroll-layout code among them, the "effectively zero" threshold is written out as the bare number 2.3283064365386963e-10 again and again. Nobody reading those comparisons can tell what the number is meant to be. Each copy could drift from the others, and this is probably the value RhinoCommon already names for this purpose. I want every one of these checks to use Rhino's own named zero tolerance. No command should behave differently: the same areas, offsets, sizes and tolerances should pass or fail exactly as they do now.

In this layout command the literal appears in three places. When sampling faces, an area at or below it is replaced by 1, so every face still gets samples and the total stays positive. When choosing a push direction, it is the floor in Math.Max for diag.X, diag.Y and diag.Z, so a flat axis never divides by zero. Before moving a part, an offset whose three components are all at or below it in absolute value is skipped. In none of these is the number tied to the document's model tolerance. It is a fixed "treat as zero" guard, which is exactly the role RhinoMath.ZeroTolerance plays.

As far as I know, RhinoMath.ZeroTolerance is 2^-32, which is this same number, so referencing it should leave every result unchanged. I keep each comparison operator as it is: `<=` in the area and offset checks, Math.Max in the normalisation. Only the operand changes. The other commands get the same treatment. That includes the private constants Eps in BatchSetXYZ and ZeroTolerance in KeyholeCutSimple, which simply take their value from RhinoMath's constant. I choose this over adding a shared project constant because the platform already provides a named value and the code already depends on RhinoCommon. This file probably already imports the Rhino namespace, but I still need to check that RhinoMath resolves in each touched file.

A test should pin the boundaries. A face area exactly at the threshold, or negative, becomes 1. An axis with zero box size yields a finite dx, dy or dz. An offset whose components are all at the threshold is skipped, while a slightly larger one moves the part. These results should match the current behaviour.